When two friend-list or broadcast-list synchronisations arrive close together, the app keeps whatever the first one filled in and silently drops the newer list, so users can see stale contacts, active chats or broadcasts until the next refresh. The most recent list received should always be the one displayed. Separately, contact status, last-message and delete-chat updates that arrive before the first synchronisation has produced a friends list, for example on a fresh install with no saved list, should be quietly ignored rather than failing.

Right now the friends refill clears _friends and _activeFriend on the calling thread and then queues work on the main thread that repopulates them only if _friends.Count is zero. The broadcasts refill queues the same kind of guarded work, checking _broadcasts.Count. The guard was meant to avoid double-filling, but it gets the order wrong: if two refills are queued before either runs, the first fills the list and the second sees a non-empty collection and does nothing, so the older data wins. The fix I want is to make each queued refill authoritative. Inside the main-thread callback I clear the collections, _friends and _activeFriend together or _broadcasts, and then add everything from the list that callback captured. Since main-thread callbacks run in the order queued, the last refill queued is the one the user ends up seeing, and a refill can never be half-merged with an earlier one. I leave the existing synchronous clears in the friends path alone; they are now redundant but harmless.

The other problem is the per-friend updaters. UpdateContact, the handler that blanks LastMessage when a chat is deleted, and UpdateLastMessage all call _friends.SingleOrDefault inside the main-thread callback. With no saved friends list and no synchronisation yet, _friends is probably still null, so these throw. Switching to a null-conditional lookup makes friend null, and every one of these paths already does nothing when friend is null, so an early update is simply dropped with no active entry created. That is consistent with how an unknown userId is treated already.

A test should construct storage with the saved friends file deleted and call UpdateContact, UpdateLastMessage and DeleteChat without any exception. Ideally another test queues two friend refills back to back and checks that the second list, including its active-friend subset, is what remains.